The CANbus manager's editor page has an NMT error behaviour selector, but no test checks what it offers. I want coverage confirming that the selector lists the expected two behaviours and shows "Restart slave" by default. That way a regression in the manager page's setup gets caught.

The existing tests build a small device tree with the Add helper, open an editor through MainFrame, pump messages, and then inspect controls. None of them open a manager device under a CANbus node and look at its connector page. I want to build a tree of PLC, then CANbus, then Manager, using the same identifiers and versions the neighbouring tests use. Then I open the manager in a DeviceEditorView and find the combo box named _cmbNMTErrorBehaviour on the single connector editor page.

I find the control by name through the existing Find helper rather than reaching into the page's fields. That keeps the test tied to what the user sees. The assertions should fix two things: the item count is exactly 2, and the displayed text defaults to "Restart slave". Assert.Single-style access via Pages.Single() also checks that the manager has only one connector page. Pumping for 100 is probably needed so the page populates before I read it.